The hero data table is still called BuildingDataTable2, even though it holds hero records (weights, ids, rarity, names, categories), not building data. The misleading name makes the altar draw, codex and summoning code hard to read. It should carry a name that says what it holds.

HeroPseudoRandomManager seeds its draw from rows 0–3 of BuildingDataTable2. It parses each row's GetWeight into baseWeight and currentWeight and keeps GetId as heroId. The header comment names that table too. The same table is read by TownMng's weighted draws, the codex setup in MenuDataManager, CodexData, PnCodexInfo and a test helper. All of them treat it as hero data, so the name is simply wrong. I'm renaming the class to HeroTable and updating every call site. Adding an alias or wrapper would leave two names for one thing.

This is not a pure rename. The accessors (GetRecord, GetWeight, GetId, GetHeroId, GetById, GetDataById, GetSceneData) keep their behaviour. The loop still covers rows 0–3 and the weights still parse the same way. The comment in this file needs the new name as well. I still need to search for remaining string or reflection references to the old name that the compiler would not catch. The existing tests that look up hero names through the table should pass unchanged, and the altar draw should keep the same initial weights.